The address-search plugin code is hard to read and carries leftovers. The plugin class has a misleading constant name for the persisted data identifier, vague local names in the menu builders, and a typo in a German doc comment. The classic menu builder fills a list it never returns. The gazetteer dialog and search classes have similar generic or misspelled names. I want the plugin tidied so that names say what things are and dead code is gone. Menu entries, click handling and the recognition of saved data must behave exactly as before.

In the plugin class, `IGpsElementClient.GetMenu` and `IGpsElementClient2.GetToolStripMenu` each build one "&Adresssuche" entry with the Name "Adresssuche", attach `OnMenuItemClicked`, set `fAddToMainMenu` to false and return the entry. `GetMenu` also creates a `List<MenuItem>`, adds the item to it and then drops the list. A comment already admits that only the single item reaches the host. That list is the only reason `System.Collections.Generic` is imported, so I can probably remove the import with it. I'll confirm the file still compiles afterwards.

The constant `cs_clientName` holds a GUID. `OnWriteData` hands it to the host as the client identifier, and `OnReadData` compares the incoming `clientName` against it. It is an identifier, not a display name, so I'm renaming it to `cs_clientID`. The one thing that must not move is its value. Saved data is only claimed when the string round-trips exactly, so I rename the symbol, keep the literal, and update both methods together.

The locals `itemsName`, `toolstripMenuItemFile` and `FileMenuItem` suggest plurals or a "File" menu that doesn't exist. I'm calling them `itemName` and `menuItem`, the same in both builders, so the two look parallel. I'm fixing "Konstrukor" to "Konstruktor" while I'm here. I'm deliberately not merging the two builders into a shared helper. They return different types for two separate interfaces, and a helper would add indirection for five lines each. The `"Adresssuche"` Name string stays literally identical in both places and in the `switch` in `OnMenuItemClicked`, because a mismatch would silently make clicks do nothing. The sender cast keeps its current form: `MenuItem` or else `ToolStripMenuItem`.

The same tidy-up runs through the neighbouring classes. In the gazetteer dialog, `button_fuzzy_search` becomes `buttonFuzzySearch`, and the handlers become `buttonSearch_Click` and `buttonFuzzySearch_Click`. The labels get descriptive names, and the misspelled `destinationGpcPoint` becomes `destinationGpsPoint`. The unused `columnHeader1` through `columnHeader3` fields go away. The designer code that creates and wires them probably needs the matching edits, and I still need to check that. In the search class, `m_pairsLocation` becomes `m_locations`, and the redundant `: base()` goes. The explicit `reader.Close()` and `dbcmd.Dispose()` calls can go only if those objects are already released by `using` declarations. The reader clearly is, but I need to check that the command is covered as well. `Location.cityname` becomes `name` to match its `Name` property, since it also holds street names.

One rename is visible from outside: the fuzzy-search button's control Name. The UI tests look the button up by that Name, so they must switch to `"buttonFuzzySearch"` or the lookup will fail. Anything else that finds controls by Name, whether reflection or designer resources, needs the same check.

Tests should pin down that behaviour is unchanged. `GetMenu` and `GetToolStripMenu` should still return an item named "Adresssuche" with text "&Adresssuche", and set `fAddToMainMenu` to false. Clicking either kind should still reach the search dialog. `OnWriteData` should still emit the same GUID, and `OnReadData` should accept it and reject any other name. The existing gazetteer tests, with the updated button name, should still give the same exact and fuzzy search results and the same status bar text.